The level-select screen's progress bar and the settings page need tests that hold them to the intended behaviour, since both are either unchecked or wrong today. The bar should show how many of the current chapter's ten levels are unlocked. Each sound setting should show only the button for its current page, and clicking it should turn to the other page. Players rely on both to read progress and toggle sound.

I am pinning two menu behaviours with tests in MenuJobsTests, alongside the new tests in the other files. The level screen is reached from MainView btnPlay, then GameView btnMore, then NavigationView/btnLevel. With the chapter's lock value (lock2) set to 1, the bar should read 2/10 in the dump as "progress progress 2/10". So the stored value looks like the index of the highest unlocked level, and the count is one more. Checking the exact text also pins the denominator at ten, not whatever total the bar might have by default.

For settings, the existing test already toggles through btnBGMClose. The new case starts fresh, with the dump reading bgm=0 and mus=0. There btnBGMOpen must appear in Part("SettingView") and btnBGMClose must not, which means each pair's other button is probably being rendered today. Clicking btnBGMOpen should switch to bgm=1. The dump should then list btnClose, btnBGMClose and btnMuiceOpen in that order. That shows the music pair's page did not move along with the BGM pair's. Matching that ordered block checks both pairs and the close button in one assertion.